The audio engine test class still checks that a job's speed multiplier shows up as a formatted Roblox playback speed. That expectation no longer holds for the app, so this check probably breaks the build or fails. The suite should only cover current behaviour.

The test class covers engine behaviour and the time formatting in AudioProcessorViewModel. It also has one fact, JobSpeedIsTheStudioPlaybackSpeed. That fact builds an AudioJob with SpeedMultiplier 2.3 and expects FormattedRobloxSpeed to return "0.435", which is the reciprocal to three decimals. It is the only reason the class imports SelreVia.Models. Since nothing else in the project changes with this, the property or its meaning has probably already moved on. So the test either does not compile or asserts a conversion the app no longer makes. I should confirm that in AudioJob before deleting anything.

Rewriting the assertion to some new value would just encode a guess. So I plan to drop the fact entirely, along with the using it needed. The FormatSecondsWithTenths cases, including the negative input clamping to "0:00.0", stay as they are, and so does the SynchronousProgress helper. No new test is needed. The rest of the suite should build and pass unchanged.